The allele-frequency covariance for heterozygous allele pairs has the wrong sign. With two alleles it should equal minus the variance, but it comes out positive. Downstream calculations that rely on the variance–covariance matrix therefore get bad values. It should report Cov(pj, pk) with the correct sign.

For the off-diagonal entries (k != j), the loop sets covariance[x] to -1.0 * (gg - 4 * gg1 * gg2) / (2 * EffectiveCount). The leading negation flips the sign of the formula. The code comment carries the same flipped version: it says Pjk=0.5, pj=pk=0.5, n=100 gives +0.0025. The correct expression is Cov(pj, pk) = (Pjk - 4 pj pk) / 2n, which gives -0.0025 for that case. The diagonal (variance) branch looks right. So the fix is to drop the negation and correct the comment's formula and example. I won't try to compensate somewhere downstream.

A two-allele locus is a clean check, since p1 + p2 = 1 forces Cov(p1, p2) = -Var(p1). The test should use a small locus where Var(p1) = (2/3 + 1/2 - 8/9) / 12 = 5/216. It should assert the Covariance column gives 5/216 for the first row and -5/216 for the second. Any consumers that quietly adjusted for the old sign probably need a look.